During an extended battle, the automatic Tower re-assert fires before the extended overlay's native slot has ended, so it cuts into the battle scene. Tower and Timing should stay away for the whole extended hold and resume only once it ends.

When `Record` sees battle, extended or midrace, it pushes `_lastTowerEnsureAt` and `_lastTimingEnsureAt` to `now + 4 s`. The planner re-asserts tower and timing once 12 s have passed since those timestamps, so the first re-assert can come 16 s after the send. That is fine for battle, whose `_featureUntil` is 12 s, and for midrace at 14 s. Extended, however, holds for 18 s, so `towerensure` can fire about two seconds early, inside its exclusive slot.

I'll make the push depend on the command: 6 s for extended, 4 s otherwise. Then 6 + 12 lines up exactly with the 18 s `_featureUntil`. I could instead gate the ensure checks on `_featureUntil`, but the existing design already uses these timestamps for the delay, so changing the offset is the smaller fix. The comment above the ensure checks also needs updating to mention the 6 s. A test should record live, tower and timing so both are in `_baseSent`, then record extended. It should assert no command from t+1 through t+17, and `towerensure` at t+18.